Several small helper methods, such as the serId overloads of CreateAvatarAndPlayIdle and CreateUiAvatar in KKAvatarMgr, store a result in a throwaway local variable only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. The wanted outcome is that they return the value directly, with the same behavior.

In KKAvatarMgr, both serId overloads look up a KKLocalCharacterInfo through KKCharacterDataMgr.SharedInstance().GetLocalCharacter. They then call the string/int overload with m_modelName and m_isFlash, put the resulting GameObject in a local named avatar, and return it. The local does nothing. It is never read again or changed, so returning the call expression directly gives exactly the same result. The same pattern shows up in KKUICharacterImproveSuccPanel's GetComponent return and in both KKTaskListView.GetTaskItem variants, so I am cleaning those up in the same pass to keep the style consistent.

This is purely mechanical. The order of calls stays the same, and so does behavior when GetLocalCharacter returns null, which is still dereferenced exactly as before. I will not add a null guard here, because that would change behavior and belongs in its own change. A test needs to confirm only that each overload still returns the avatar produced by the string overload for a given serId.